The end-to-end test in which Lua connects, requests, notifies, receives a push and disconnects only runs with empty protos, so every body travels as JSON. In the game, the entry request and its answer are encoded as protobuf from the shipped proto definitions, and that path is never exercised from Lua. The test also uses only ASCII text, so names like Chinese characters or accented letters are never checked as they cross between Lua and C#. The test should run against the real shipped protos and prove that non-ASCII strings survive the trip in both directions.

Right now the test calls ProtoManager.InitOrignalProtos with two empty JsonObjects and a dictionary built from just Entry and Notice. With no protos, every request, response and notify body is JSON. The test server echoes the request back inside a code/route/echo object. The test then checks that Lua can read the nested echo.name, and that both routes were sent as dictionary codes through CompressedRoutesReceived. That covers route compression and the Lua bridge, but not protobuf, even though the shipped build sends the entry request and its response through it.

I want the test to load the actual clientProtos, serverProtos and dictionary JSON from the Config/proto folder under Application.dataPath, and pass them in as ResourceManager.LoadProtos would. I could hand-write a small proto object inside the test, but that would only prove the encoder handles my sample. Loading the shipped files means the test exercises the definitions the game uses. If someone edits those protos, for example renaming a field, the test breaks. I parse each file with SimpleJson and cast to JsonObject or JsonArray to match what InitOrignalProtos expects.

This means the test server must speak protobuf too. It needs the same client and server protos so it can decode the request and encode the answer, which is a change to the test server itself, not to this file. The request handler can no longer echo an arbitrary shape. It has to return what the server proto for the entry route allows, which is probably a code plus a player with uid and name. The request body carries a token, presumably the field the entry proto defines. I still need to check those field names against the shipped files. The notice still goes as JSON per the shipped setup, and the onChat push uses from and content, which I should also confirm against the server protos.

The second goal is text that is not ASCII. I set body.token to '张三' in Lua, so the string starts on the Lua side and goes out through protobuf in the request and through JSON in the notify. The handler captures the token, and the test asserts it on the server for both messages. In the other direction the server answers with the name "Zoë". I check it in C# after reading log.name, and also inside Lua with a plain equality against a Lua literal stored in log.nameIsZoe. The Lua-side comparison matters because a value could look right once converted back to a C# string yet not match byte for byte as a Lua string. Checking only from C# could hide a mismatch between how the bridge writes UTF-8 and how Lua literals are stored.

Some things stay the same: the handshake code is 200, newClient reports 200, the notify arrives under Notice, the push reaches the registered handler, and disconnecting closes the socket. I drop the assertion on the route echo, since the response proto has no such field. I also drop the exact compressed-route count, because the dictionary now comes from the shipped file rather than my two-entry array. The test no longer owns what it holds, so that count is not something it should pin.

What the test should pin: the request decodes on the server with the exact token, the protobuf answer reaches Lua with its nested player.name intact and equal to a Lua literal, the JSON notify keeps the same token, and the push content arrives. Failures should point at encoding rather than at test setup.